Toggling bloom in the graphics settings interferes with the other effects. Turning bloom on wipes out the film grain even when noise is enabled. Turning bloom off leaves the post-processing component running even when colour and noise effects are both off. Each option should affect only itself.

When bloom is switched on, the handler enables FxPro and BloomEnabled, then forces FilmGrainIntensity to 0. That grain is probably what the NOISE_FX option controls, so enabling bloom silently cancels it. I want lens dirt zeroed there instead, so bloom comes on without the dirt overlay and the grain is left to its own setting. The off branch has an ordering bug. It disables FxPro when COLOR_FX and NOISE_FX are both 0, then does an unconditional disable/enable toggle that turns the component back on.

I'll keep the toggle but move it before the COLOR_FX/NOISE_FX check, so the disable happens last. I'd rather not drop the toggle, since it probably forces FxPro to rebuild after BloomEnabled changes. Start() runs afterwards and may reapply settings, so that still needs a look. A test should check two things. With both flags 0, turning bloom off leaves FxPro disabled. With NOISE_FX on, turning bloom on leaves FilmGrainIntensity untouched and sets LensDirtIntensity to 0.